The save-slot button's `GetData` method takes its money and chapter values as parameters called `v1` and `v2`, so callers and readers have to check the doc comment to know which is which. The parameters should have descriptive names that make the method's intent obvious.

`PlayerGameSlotButton.GetData` takes a filename, two ints and a difficulty sprite. It writes "$ " plus the first int into `textMoney`, writes "CHAPTER " plus the second into `textChapter`, and turns on the difficulty icon. The names `v1` and `v2` say nothing, and the summary comment has to explain them with an example. I'll rename them to `money` and `chapter` and update the comment to match. Behaviour stays the same: the same strings go into the same text fields. Because `GetData` is `internal` and the arguments are positional, callers probably need no edits. Any call that uses named arguments would break, so a quick search for `v1:` or `v2:` is worth doing.

I could also rename `GetData` itself, since it actually sets data rather than returning it. That name is used by callers, though, so I'm leaving it alone and keeping this a local cleanup. The same pass renames other opaque locals: `l` and `shouldGet1` become `unlocked` in the player-data enable and swap scripts. It also removes pointless temporaries and casts in the save code. No test is needed beyond checking that a slot still displays "$ 1500" and "CHAPTER 3" for the example values.